The expense list should flag overdue supplier bills, but it never marks a live bill as overdue. Overdue should apply to any live bill that still has an unpaid balance and a due date that has passed, so that users can see which supplier bills need chasing.

Right now `ExpenseRow.IsOverdue` only fires when `Status == InvoiceStatus.Unpaid`. The expense service does not save bills with that status. It creates entries and payments with the posted status, which is now becoming `InvoiceStatus.Active` throughout billing, vouchers and cloud replication. So every live bill probably fails the first test, and nothing is ever overdue. I will compare against `Active`, the status the services now write, so the row follows the same meaning of "live". I will not drop the status test and rely on the balance alone, because cancelled bills must still never count as overdue. The other three tests stay as they are: balance above 0.005, a due date must be present, and the date is compared without the time. I also need to update the doc comment so it says Active.

Any other code that still compares expense rows against `Unpaid` or `Posted` needs a check during the same enum sweep. Tests should cover these cases: an Active bill with a balance of 10 that fell due yesterday is overdue. The same bill with a balance of 0.004 is not. A bill due today is not yet overdue. A bill with no due date is not overdue. A cancelled bill with a balance is never overdue.